The climb-start code in Character uses the opaque local names num and num2 for the ledge corner's X position and the distance to it, which makes the climbing math hard to read and maintain. The locals should have descriptive names, and climbing behavior must stay exactly the same.

When the character starts climbing a box, the method picks an X target. With hAxis equal to 1 it uses the box's left edge plus half the collider width, and otherwise the right edge minus half the width. It pairs that X with the box's top Y, measures the distance from the current position, points climbingVelocity at that corner with speed 10, and sets climbingTime to the distance divided by 10. The locals holding the X target and the distance are called num and num2, so the reader has to work out what they mean. I'm renaming them cornerX and climbDistance.

This is a pure rename inside one method, so nothing outside it has to change. I'm leaving the repeated literal 10 and the duplicated new Vector3 construction alone, because pulling them out goes beyond naming and could blur a review that should show no change in behavior. A test, if any exists, should check that climbingVelocity and climbingTime come out the same for both hAxis directions.